Deleting a save does not fully get rid of it. After a player picks a save taken from the local copy and then clears it, the game can still report that a story A save exists, because some older per-player data survives the clear. Clearing should leave the current player with no save at all. Separately, the editor's "Save to playerprefs" and "Load from playerprefs" buttons write the current-format keys in a shape the normal loader does not read, which makes them useless for testing. Both should produce data the regular load path accepts.

ClearSave resets the in-memory data model dictionaries and then deletes PlayerPrefs entries for the current `_teamPlayerId`. It removes the version 2 game key and the four per-variant Ink keys, one for each of `GameStoryType` A to D. The comment above those deletions says outright that the version 1 keys, `_keySaveGameDataV1` and `_keySaveInkDataV1`, are left in place. That choice is probably what breaks clearing. If a save was picked from the local copy, and `IsThereASaveGame` or the load path still checks or migrates the version 1 entries, a save reappears after ClearSave. I still need to confirm exactly how `IsThereASaveGame` looks at the version 1 keys, but leftover per-player data is the only thing that could make it return true here.

The fix is to make ClearSave also delete the two version 1 keys for the current player, each behind the same `HasKey` guard the other deletions use. Saves under other player ids and the shared fixed test keys stay untouched, so the scope of a clear is still one player. I'll update the comment to say that. I considered changing `IsThereASaveGame` to ignore version 1 data instead. That would break the migration path for players who really do have only an old save, and it would leave stale data on disk. Deleting at the point of clearing is the narrower change.

The editor buttons are a separate mismatch. SaveToPlayerPrefs currently writes the game JSON under `KeySaveGameDataV2 + _teamPlayerId` as plain compressed-printer JSON. It writes the Ink JSON raw under `KeySaveInkDataV2 + _teamPlayerId`, with no story suffix. Yet ClearSave's own key list shows that version 2 Ink lives under per-story keys. So the button writes to a key the loader never reads, and it writes a format that is probably not gzip+base64 as the loader expects. LoadFromPlayerPrefs has the same problem: it decompresses the fixed `OTA_Game_Gzip` and `OTA_Ink_Gzip` copies and stores the plain strings under those same keys.

For both buttons I'll store gzip+base64 under the version 2 game key and put the Ink under the story A key. Saving can use `Convert.ToBase64String` on `Compress()`, the same way the fixed-key copies are already produced. Loading can pass each decompressed string through `ConvertJsonToGzipBase64`, which I expect is already in this class; I'll confirm its exact signature. Hardcoding story A is a limitation, but these are editor-only debug buttons and the fixed keys carry a single Ink blob, so one story slot is the honest mapping. The doc comments on both methods need to describe the new format and the story A key. The missing-key behaviour stays as documented: `GetString` returns an empty string, and decoding gives an empty array.

A few edge cases. If a fixed key is absent, LoadFromPlayerPrefs will now re-encode an empty decompression result rather than store an empty string. I should check that LoadGame treats that as "no data" and does not throw. In ClearSave the version 1 deletions must use the same `_teamPlayerId` suffix the version 1 writer used; I'll check that before relying on it. Nothing else in the file should need to change.

The test should boot, start story A at Chiasso, and get the SaveManager from `MainDirector.Instance`. It then calls `GetLocalSave`, chooses the save with `ChooseSaveGame(true)`, runs `ClearSave`, and asserts that `IsThereASaveGame(GameStoryType.A)` is false. That pins down the user-visible promise that a cleared save chosen from the local copy does not come back, whichever key generation it came from.